The version 7 SQLite persistence code still sits in the old `Persistency.DAL` namespaces. The rest of the data access layer is moving under `MiveDor.DAL`, including the version 8 layer and the shared SQLite mappers. The version 7 layer should live in `MiveDor.DAL.Version7` and resolve its mappers from the renamed namespaces. Until it does, it either fails to compile or stays inconsistent with the rest of the layer.

This file declares `Persistency.DAL.Version7`. It pulls in the shared mappers through a `using Persistency.DAL.SQLite` directive. It also names the version 7 extended accelerometer mapper by its full path, `Persistency.DAL.SQLite.Version7.AcceleroExtendedMapper`. That mapper class is now declared in `MiveDor.DAL.SQLite.Version7`, and the other SQLite mappers are probably declared under `MiveDor.DAL.SQLite`. So both the using directive and the fully qualified reference will stop resolving. I'm renaming the file's namespace to `MiveDor.DAL.Version7` to match the new layout, and pointing the using directive and the qualified reference at the `MiveDor` paths.

I keep the fully qualified name for the accelerometer mapper instead of adding a using for the Version7 sub-namespace. A plain `AcceleroExtendedMapper` would be ambiguous with the base one in `MiveDor.DAL.SQLite`. `Persistency.Model` stays as it is, since the model types are not moving. Other callers that refer to `Persistency.DAL.Version7` types still need a look. The main check is that the solution builds. A test should confirm that `GetMappers` returns the version 7 accelerometer mapper under the `AcceleroExtendedMeas.className` key.